The Office/Exchange configuration models still decide where AutoDiscoveryUrl appears, or whether it is hidden, per migration platform, using platform values from the migration interface settings. These per-platform overrides are stale and tie the domain models to that layer. AutoDiscoveryUrl should be an ordinary AccountDetails setting without platform-specific placement or hiding.

Right now AutoDiscoveryUrl is placed in the AccountDetails section by default. It also carries a second SettingsSection that moves it to PlanDetails for MigrationPlatformImport.AmazonWorkMailExport, and an IgnoreForPlatform that hides it for that same value. That contradicts itself: it moves the field and hides it for one platform. The value name also mixes an import enum with an "Export" member, and it is unclear what it is meant to refer to. These overrides are the only thing here that needs the PoweredBy.MigrationInterface.Settings import, so I drop both attributes and the using, and keep only SettingsSection("AccountDetails") plus the localization and URL regex attributes.

One alternative is to remap the overrides onto the mireza.Migration.Core enums. Elsewhere this is done with AzureStorage and LotusNotes. Here there is no clear counterpart for the value, so removing the overrides is the honest choice. The sibling models get the same cleanup. I still need to check that nothing else in the project relies on the removed namespace or on AutoDiscoveryUrl being hidden for WorkMail. A test should confirm two things: AutoDiscoveryUrl resolves to AccountDetails for every platform, and it is never filtered out.